The staff hours chart on the roster area card no longer fits the staff hours data it is given. That data now carries rostered hours, expected hours, a signed difference and a status that may be missing, and the chart pieces take a key name and a display value. The card should again show the percentage of expected hours rostered, the head count by status, and the staff furthest under expected hours first, each with a readable hours figure. Its spoken and written summaries should use the status labels, not internal codes.

RosterStaffChart builds the card from a list of ApptPeopleHoursStaffDto. Today it filters staff on Reference, sums Reference into one total and Wanted into another, and divides them for the "rostered of expected" figure. It groups staff by ApptPeopleHoursStatus values, including a separate NoReference value. It sorts the under-target staff by a Shortfall field and draws each one as a bar built from a DsChartSpan plus a DsChartPart that takes the DsChartKey object. The staff record now offers RosteredHours, a nullable ExpectedHours, a nullable DifferenceHours and a nullable Status of type StaffHoursStatus. DsChartKey names its identifier Key and carries a Label, and DsChartPart takes the key string, a value and a display text. So the method has to be rewritten against those shapes rather than patched field by field.

For the percentage I filter on ExpectedHours being present, sum RosteredHours as the numerator and ExpectedHours as the denominator. The null-forgiving access on ExpectedHours is safe only because of that filter, and the comment above it should say so. The zero guard stays: if nobody in the filtered set has positive expected hours, the figure is null and the big number shows a dash. BigWord keeps telling apart an empty roster or zero expected hours ("no hours expected") from a roster where every expected figure is hidden ("expected hours not shown").

The status buckets map directly onto StaffHoursStatus.Under, OnTarget and Over. The "none" bucket becomes staff whose Status is null, because the status enum no longer has a value for a missing reference. The group selector switches on the key's Key rather than Slug, and groups with zero people are still dropped from the head count.

The bars are the main change in meaning. A signed difference is negative when someone is under, so I sort ascending on DifferenceHours to put the person furthest under first, then by name. I also keep only under-target staff whose DifferenceHours is present. The viewer may not see some people's pay terms, and those people should be counted in the head count but not drawn. The "left" count of under minus drawn already reports that in the caption. Each bar's part uses the negated difference as a positive length, with Hrs of that value as its text. Instead of the old span, the bar gets a Says line stating the name and how many hours under expected they are. I considered keeping a span for the extra wording, but a single part plus Says carries the same information with less structure. The Whole bar's parts likewise take the key string, the count and N(count).

The head count sentence and the Whole bar's Says used to print the slug, which gives readers "none" where the legend says "No target shown". I switch both to the lowercased Label so the summary matches what is on screen. Other callers of DsChartPart and DsChartBar across this partial class probably need the same constructor updates, and the people-hours client chart's status checks should be looked at too.

A test should give a mixed roster and check several things: the percentage rounds as in the comment's example (120 of 150 gives 80%), staff with no expected hours are left out of both sums, and null-status staff land in "none". Under-target staff must come out ordered by most hours under first. An under-target person with no DifferenceHours must raise the "not drawn" count without getting a bar. It should also check that an empty roster or an all-zero expected total gives a dash.